While the player holds the left or right arrow key, the car's skid sound stutters: it keeps restarting from the beginning instead of playing through. Steering should give one continuous skid sound while a key is held, not a buzz of restarts.

In p_move's update handling, each frame that RightArrow or LeftArrow is held calls skidAudio.Play(). Play restarts an AudioSource from the start, so at 60 fps the clip is cut off and restarted every frame and never gets past its first few milliseconds. The fix is to call Play only when skidAudio.isPlaying is false. The clip then runs to its end and starts again while the key stays down. With both keys held, the second check sees the sound already playing and leaves it alone. Movement and the Lerp tilt stay as they are.

I could have set loop on the source and stopped it on key release. That changes how the clip is configured and needs release handling. The isPlaying guard is the smallest change. A test should hold an arrow key over several frames and check that Play starts the clip once and does not restart it while it is still playing.